The cone drawn at the tip of debug arrows is tilted wrongly for many directions. Arrows pointing straight up or down, lying flat, or sloping downward get a skewed or flat base circle. The circle should always sit perpendicular to the arrow's direction so arrowheads read correctly in the scene.

The arrowhead loop builds each circlepoint in the XZ plane, at y = 0, then rotates it by q before offsetting by end + toPos. That rotation has to carry the Y axis onto toPosDir. The current code gets there indirectly. It crosses toPosDir with its normalized horizontal projection, uses the acos of that cross product's magnitude as the angle, and uses the normalized cross as the axis. For a horizontal direction the cross is zero, so the axis is degenerate even though a 90° turn is needed. For a vertical direction the projection itself is zero. For downward slopes the cross flips sign, so the angle is probably applied the wrong way.

The rotation I need is simply the one taking Vector3.up to toPosDir, and Quaternion.FromToRotation(Vector3.up, toPosDir) states that directly. It also handles the parallel and antiparallel cases without a zero axis. The rot vector then looks unused and still needs a look. A check should confirm the circle is perpendicular to the arrow for up, down, horizontal, and downward-sloping directions.